When the ZLA dysponowanie window is opened from the menu, the agreements grid (dgUmowy) for the currently selected sick-leave row stays empty under Mono, although the data is in the dataset. Users need to see the current row's umowy so they know which agreement the leave applies to. The existing test only checks the leave grid and lets this go unnoticed.

The form binds bdsUmowy to the relation KPImportZLA_KPImportZLAUmowy through the parent binding source, with the DataMember set in the designer code. On .NET that works, but Mono's BindingSource seems to drop a relation DataMember that is set while its parent source is still initializing. The child source then ends up unbound, and dgUmowy shows nothing. The simplest fix is to set bdsUmowy.DataMember again in the FrmEZLA_Dysponowanie constructor right after InitializeComponent, once the parent is fully set up. Reordering the designer code is the other option, but the designer would probably regenerate it and break the fix. A one-line reassignment with a comment explaining the Mono quirk is easier to keep. It should do nothing on .NET, where the member is already set.

For the test, I'm extending Dysponowanie_OknoZMenu_NiezarejestrowaneZwolnienia. After collecting the Seria|Numer rows from dgMain, it also reads dgUmowy and adds "umowa " plus NrUmowy for each non-fixed row. It then expects exactly ZY|0001 followed by umowa U1. This pins down that the child grid follows the current parent row and isn't empty. The fixture probably needs a matching umowa U1 for that leave, so I still need to check that it's there.